Loading an EPANET result file yields no time steps or global demand values: after the header passes the diagnostics check, nothing more is read. When the data is read, the time axis is also off if the file's first row is not at time 0, because every row is shifted by its absolute time. Results should load fully, and the first row should land exactly on the start time.

The loading method returns early when `diagnostics.ErrorCountRecursive` is non-zero, and otherwise simply ends, so `ReadData` is never reached and the result data stays empty. I'll call `ReadData(diagnostics)` after that check, so a file with header errors still stops there. In the global section loop, each row's first cell is parsed as seconds and added straight to `_resultData.StartTime`. That only works when the first row is at 0. A section whose first row carries a non-zero time would push the whole axis forward by that amount.

I could adjust `StartTime` itself, but other code probably relies on it as given, so I'll keep it and instead parse the first row's time once and subtract it from every row. I'll also clear `TimesList` before filling it, so reading again does not stack duplicate times. A row that fails to parse still falls back to 0, as it does now. An empty section needs a look, because reading `Rows[0]` would fail. A test should load a file whose first row is non-zero and check that the first time equals `StartTime` and that later rows keep their spacing. It should also check that a second read does not grow `TimesList`.